The template job test creates a Request template but never deletes it, so that template stays in the shared site and can leak into other jobs that list Request templates. The test should clean up every template it creates and confirm the Request list is empty of it afterwards.

Right now the test creates two templates: `first` for Incident, named "Clave bloqueada", and `second`, which is listed under Request and is probably the "Alta VPN" one. It deletes only `first` through `site.Call("DELETE", Template + first)`, then checks that the Incident list drops "Clave bloqueada" but still has "Buzón lleno". `second` survives the test. Other tests in the suite are being adjusted so their data doesn't collide: one now reads articles as "cruiz", another renames its CI from "Life-Srv" to "Life-NAS". That suggests the jobs share state, and a leftover Request template could skew any job that lists Request templates.

The smallest fix is to delete `second` too, right after `first`, and leave the delete-response assertion on `first` as it is. A try/finally cleanup would be more general, but the test already deletes inline, so I'll stay consistent with that. To prove the cleanup works, I'll fetch the Request templates list for project 1 again afterwards and assert it no longer contains "Alta VPN".